The plugin-loading code in IOCore names the result of LoadPluginFromAssembly `assy`, a cryptic abbreviation that hides what the list holds. Give it a descriptive name so the loader reads clearly. Plugin discovery and loading must behave exactly as it does today.

When a configured key is present, the loader joins the app domain's base directory with the value in `nvc[key]`. It passes that path and the full name of IImportExportPlugin to LoadPluginFromAssembly, which returns a List<IImportExportPlugin>. If the list is not null, its contents go into `plugins`. The variable holding that list is called `assy`, which suggests a single assembly rather than the plugins found inside one. A reader has to look at its type to see what it is. I want the name to say what it holds, so `assemblyPlugins`. The same cleanup is under way elsewhere in IOCore, for example `i` becoming `ident` in CreateIdentifier.

This is a rename only. The null check, the AddRange call and the path building stay as they are, and I am not changing the signature or return contract of LoadPluginFromAssembly. The variable is local to this block, so nothing else needs updating. No new test is needed. Existing tests that load plugins from configured assembly paths, if any, should still pass and just need a rebuild to confirm.